The SessionId record carries a static factory, SessionId.New(), that wraps a fresh Guid. The plan is to drop that factory and shrink the domain surface to the record's plain Guid constructor, with id generation left to the caller. The service rule tests, and the handshake and client-start tests, still call SessionId.New() to make throwaway sessions and leases. Once the factory is gone they will not compile. They need to keep testing the same session, lease and admission rules.

In the service rule tests, D16_SessionIdsTokensAndProviders calls SessionId.New() once to make a session for a parse round-trip. Later it calls it three more times to feed TransientSessionLease, once in a valid lease and twice inside Assert.Throws cases. SessionId is a sealed record over a single Guid Value, and New() is nothing more than new(Guid.NewGuid()). So writing new SessionId(Guid.NewGuid()) at each call site gives the same value and keeps every assertion meaning what it did.

I could add a small test helper for fresh ids. But there are only a handful of call sites, spread over a few test classes, and the plain constructor reads clearly enough. A shared helper would just bring back the factory under a different name. The throw cases still pass a real, non-empty id, so the ArgumentOutOfRangeException and ArgumentException checks keep targeting the sequence number and correlation text, not the session. The null case stays as null!, so it keeps checking the ArgumentNullException.

The parse round-trip still matters. TryParse refuses Guid.Empty, and Guid.NewGuid() is effectively never empty, so the round-trip assertion holds. The same replacement is needed in the handshake tests and the client start test. I should also search the rest of the solution for any remaining callers of SessionId.New(), which probably includes production code, before the factory goes. No new test is needed, because the existing assertions already pin down TryParse and the lease rules.